The UI project does not build. FrmMultiItemReport is a partial class, and its parameterless constructor, Dispose override and several designer fields are declared in more than one of its files. Some using directives also point at namespaces that are unneeded or do not resolve. The form should compile cleanly with exactly one of each member.

This file declares the components field, its own "Clean any resources" Dispose, and a parameterless FrmMultiItemReport constructor that calls InitializeComponent. Another partial file of the same class also declares components, a Dispose(bool) override, the same constructor, and duplicate fields such as layoutControl, the date edits, gridPage and reportGrid. C# rejects members declared twice across partial declarations, so the class cannot compile. I keep components and Dispose here and drop only the constructor from this file. The other partial file loses its copies of the constructor, Dispose, components and the repeated fields. Exactly one InitializeComponent-calling constructor has to remain, probably in the form's main code file, and I still need to check that it is there.

The using for MELNEMEX.HeartPatientMis.ReportEntities goes as well. It is probably unused or unresolved here, though why is unclear. Sibling forms get the same kind of cleanup. The real check is that the project builds and that FrmMultiItemReport can still be created and disposed without a null components field.